The god weapon model crashes in two places when the data is incomplete. It crashes when it builds weapon info for a site that has no weapons. It also crashes when it checks whether a weapon can be upgraded and the next level has no promote item cost or no promote base cost. These cases should be handled quietly so that screens keep working: an empty site yields no weapons, and a missing cost counts as no requirement.

When the model builds weapon info for a site, it loops over `GodWeaponData.GetWeaponIDsBySite(site)`. The comment there already says the list is null for a site with no weapons, and then `weaponIds.Count` throws. I can make the loop count zero when the list is null, and keep everything else in place. This is cheaper than changing what `GetWeaponIDsBySite` returns, which probably has other callers I would need to check first. The upgrade check has the same kind of problem. It reads `promoteItemCost[0]` and `promoteBaseCost[0]` without checking the arrays, so a null or empty cost array throws.

I'll guard each cost on its own: a null or zero-length cost array passes its part of the check. The `data != null` requirement stays, so having no next level still means no upgrade. I'm not changing the rule that only index 0 is compared, even when there is more than one entry. Tests should cover a site that returns null with no exception, a level with a null cost array, and one with an empty cost array. They should also check that a real shortfall in either cost still blocks the upgrade.